When show codes are on, the structure-number listing in the standard single order report (015) still lists units that are set not to print, such as assembly screws. Only units that are actually printed should appear in the listing, so it matches what the printed order shows.

Right now the listing collects units with transaction.GetUnits(Transaction.GetUnitsOptions.ExcludeRemoved) and filters them by StructureNumber. It then groups them by GetCalculatedFusionCatalogue, because CalculatedShowCode is decided per catalogue. The only thing that option drops is removed units, so a unit with Printed = false still gets through and its code and description show up under the structure number. GetUnits already accepts ExcludeNonPrinted, so I'll pass that. A second Where on Printed would also work, but it would repeat the filter the option already provides. I'm assuming ExcludeNonPrinted also leaves out removed units; I still need to check that in GetUnits before depending on it. If it doesn't, removed units would come back.

For the test I'll use structure number 30 with DefaultShowCode set and two units, one printed and one not. The expected result is exactly one row, "Handles: KV128 - Handle bar 128 mm". I'll update the comment to say "printed units".